Two camera effects leave things broken when they are interrupted or combined. If the hide-monster effect is cut short, for example by a camera reset that stops all coroutines, monsters stay invisible and the HUD stays hidden for the rest of the session. Separately, the push/pull camera effect keeps its offset only for the current frame, so a shake that runs during or after it snaps the camera back. A reset should always bring back monsters and the HUD, and a shake should build on the push offset instead of erasing it.

The reset method calls CancelInvoke and StopAllCoroutines, then zeroes m_distanceOffset, m_rotationOffset and m_positionOffset. The hide-monster coroutine turns off the "Monster" culling layer and hides Client.Instance.UIHUD, waits for duration, and only then restores both. If the coroutine is stopped during that wait, nothing restores them. My plan is a bool field, m_isHideMonster, set after hiding and cleared just before the normal restore. In reset, if the flag is set, I clear it, turn the Monster layer back on and show the HUD. I prefer this to always re-enabling in reset, because that would show the HUD even when some other system hid it. I clear the flag before restoring on the normal path as well, so the restore never runs twice.

In the push coroutine, each frame computes distanceOffset and rotateOffset and passes them to SetCameraTransform with Vector3.zero as the position. The member offsets are never written. Going by the existing comment, a later shake writes the spiral offsets back over it and the push vanishes. I'll store the per-frame values in m_distanceOffset and m_rotationOffset, and pass m_positionOffset instead of zero so a current position offset isn't thrown away. Reset already zeroes these fields, so a reset during the push stays clean.

A test should cover three cases. First, start the hide-monster effect, call reset before duration runs out, and check that the Monster layer and the HUD are back. Second, let the effect run to the end and check the flag is false. Third, trigger a shake during the push and check the camera offset stays near the push value instead of jumping to zero.